When the action given to MethodAsyncExecuter throws, Execute never returns. The caller hangs and the error is lost. The waiting call should end and surface the action's own exception, so script failures such as a missing file reach the caller.

Today the worker runs _action() inside the default runspace and only then calls EndExecute. If the action throws, EndExecute is skipped and _finished stays false. Execute keeps looping on Application.DoEvents and Thread.Sleep(100) with no way out. The exception probably dies on the worker thread. I could wrap the call in a finally block that only sets _finished, but then the caller sees a normal return and misses the failure. Instead I catch the exception on the worker, store it with ExceptionDispatchInfo.Capture, still call EndExecute, and call Throw on the waiting thread once the loop exits. That rethrows the original type with its stack trace intact, rather than a wrapper.

The test has to prove two things. First, Execute ends at all: I run it inside Task.Run and require the task to finish within 20000 ms, so a regression fails the test instead of hanging the whole run. Second, the exception's type is preserved: the action throws FileNotFoundException, and Record.Exception must return that exact type, not a wrapper.